The .NET text geometry wrapper declares its whole text API, but every member throws NotImplementedException. That covers location, location-as-point, rotation, size, the text string, and the offset, reset, 2D rotation and scale operations. Any caller that reads or edits a text feature's placement or content through the wrapper crashes. These members should pass through to the native text geometry, so that reads return the native values and writes and transformations change the underlying geometry. The sibling multi-geometry wrappers are getting the same treatment, so text geometry should behave like them.

Today every text member in this class is a stub that throws NotImplementedException, even though the class already holds a native pointer, fmeText_, and a session, dotNetSession_. The members are simple accessors and transforms with one-to-one native counterparts. So I can implement each one as a thin pass-through that relies on the shared FMEOGeometryTools helpers, the same way the multi-curve, multi-area and multi-text wrappers are being filled in.

Ownership is the tricky part. The Location getter returns a geometry that the native text still owns, so I wrap it with ownership false; otherwise the managed wrapper would probably free memory that the native side still holds. The Location setter gives the native object to fmeText_ through setLocation. After that I call ChangeGeometryOwnership(value, false) so the caller's wrapper stops owning it and does not dispose it a second time. LocationAsPoint follows the getter's pattern. It casts the native point to fme.v1_1.IGeometry* for Wrap and casts the result to IFMEOPoint. The multi wrappers use the same cast style in GetPartAt.

Null arguments go through FMEOGeometryTools.Given or NativePoint. Each call passes a label such as "Location", "Offset()", "Reset()" or "Rotate2D()", so the helper probably raises a clear argument error instead of dereferencing null. Reset needs the native text of another wrapper, so I cast to FMEOText and read NativeFMEText. That assumes every IFMEOText passed in is our own concrete type. ScaleXYZ is ScaleXYZT with scaleText fixed to true, and both call the native scale with four arguments. Rotation, size and string map directly to their native getters and setters. I am assuming the string setter marshals System.String correctly, and that still needs a look.

Tests should cover several cases. Round-trip TextRotation, TextSize and TextString. Set Location, read it back and check that the passed-in wrapper no longer owns the geometry. Check that ScaleXYZ scales the text size and ScaleXYZT with false leaves it alone. Check that Offset and Rotate2D move the location. Check that Reset copies another text's values. Finally, check that a null argument to Offset or Reset gives a clear error and not a crash.